The members of the ExperimentTriggerMode enum repeat the enum's own name. Call sites read ExperimentTriggerMode.HardwareTrigger and ExperimentTriggerMode.SoftwareTrigger, which is redundant and does not match the shorter member names used elsewhere. Rename them to Hardware and Software across the acquisition engine and the acquisition view models, so the names are consistent and easier to read. Trigger-mode selection must behave exactly as it does now.

In this MDS validator, validatedTriggerMode starts at HardwareTrigger. Each AOTF sub-component's CalculatedTriggerMode is taken over only when it is not SoftwareTrigger and compares lower than the current value. With two AOTFs the lower one wins, and on a tie the first one's reason is kept. All of this depends on the enum's ordering and on two specific members, so the rename must not reorder or renumber the enum. If it did, the "< validatedTriggerMode" comparisons would quietly change which mode wins. I rename the members in place, keep their position and value, and change only the identifiers here: the initial value and the two SoftwareTrigger exclusions.

The rename reaches every user of the enum. That includes the camera and laser-line validators, the base validator's default, the MDS and AOTF executers' switch and blanking checks, the ring-buffer executer, and the view model's mixed-mode loop. The view model is also moving to ExperimentValidationResult.Valid. SyncClock keeps its name. Comments and any template names or strings that spell out "ExperimentTriggerMode.HardwareTrigger" need updating as well. Anything that persists or parses the enum by name probably needs a check too. A test should pin down that an AOTF reporting Software never overrides Hardware, and that the lower of two AOTF modes wins.